Parsing a button definition whose property array has a null entry, such as a missing caption, kind or first argument, throws a NullReferenceException instead of being handled. Null entries should count as empty so that the existing fallbacks and validation apply. Re-parsing should also not leave a stale combined argument string behind.

Right now the parser calls ToString() directly on props[0], props[1] and props[2]. Any null in those slots crashes before the code that already handles empties can run. That code is the fallback to ButtonInfoKind.Exe when TryParseButtonInfoKind fails, the caption check that allows empty captions only for ComboBox, and the rule that an Exe needs a non-empty first argument. Treating null as empty with ?.ToString() sends these cases into the paths that already exist. I prefer that to adding separate null guards or rejecting nulls outright. It keeps one consistent meaning: null is the same as empty. TryParseButtonInfoKind then receives null, and I need to confirm it returns false for null rather than throwing. The argument loop already reads props[i] into an object, so I should check that it maps null to "" as its comment promises.

ArgsString is the other issue. If the same instance is parsed again, ArgsString may keep its value from an earlier parse. So I reset it to null right after the new Args array is allocated, before the loop fills it, and whatever computes it later should rebuild it from the new Args.

Tests should cover a null kind, which should fall back to Exe. They should cover a null caption, which should fail for non-ComboBox kinds and be accepted for ComboBox. A null first argument with Exe should return false. Parsing twice should not keep an old ArgsString.